After a shuffle, cells that end up empty stay on the board as holes, and the tiles above them hang in place instead of dropping. The board should settle so that no empty cell sits below a filled one, just as it does after other explosions. This keeps the grid consistent for the next turn.

Today ExplodeByShuffleBooster marks the tile as last-changed, redraws its weight and colour with a pop, and lets Merging keep it. It never treats a zero weight as a gap. So an emptied cell stays alive and nothing falls into it. The fix I plan is to set dead from weight == 0 inside that method. That way the usual fall in AnimExplode handles the gap, and I don't write a separate gravity pass just for the shuffle. I still need to check that AnimExplode reacts to dead tiles reached through this path.

The current test fills every cell, so it can never produce a hole. I'll change the board so rows with y < 2 start at zero and the rest keep the 1 + x * y % 2 pattern. The test checks that the board changes and score is awarded. It also checks that fewer than 15 cells stay non-zero and that the state returns to GamersTurn. It pins gravity with this rule: for every row after the first, each cell is either empty or has a non-empty cell in the row before it.